In the warehousing screens, a few data bindings still use the plain framework Binding while every neighbouring binding uses XBinding. The article list grid on the delivery-progress screen is one of them. All view bindings should go through XBinding so that grids and the other controls behave the same way.

In this form, the delivery labels lblProgressDelivered and lblProgressAnnounced are bound with XBinding. gridArticleList, however, binds its DataSource to the view model's ArticleList through a plain System.Windows.Forms Binding. Other warehousing forms have the same mix: gridLocationList, gridColloList and a whole SetDataBindings block still use Binding. That inconsistency probably means the ArticleList binding misses whatever XBinding adds on top of the standard behaviour, so the grid may refresh differently from the labels beside it. I would rather swap the constructor than special-case the grid.

The fix is to construct an XBinding with the same arguments: property name, data source, member, formatting enabled, and OnPropertyChanged. XBinding already takes a constructor with exactly these parameters elsewhere in these forms, so the swap should compile directly. The other forms change the same way. A test should confirm that gridArticleList still shows ArticleList when the form opens and updates when the view model raises a change notification for ArticleList.